Creating a temporary PostgreSQL ODBC user DSN fails when no DSN with that name exists yet. The call reports false and no data source is created. The helper should create the user DSN when it is missing and replace it when it already exists, so callers can rely on it to make a DSN.

Right now the method joins the key/value entries into a string in which each entry is null-terminated. It passes that string to SQLConfigDataSource with ODBC_CONFIG_DSN and IntPtr.Zero as the window handle. ODBC_CONFIG_DSN only modifies a data source that already exists, so the first time a temporary DSN is requested the call just returns false. The function is supposed to add a DSN, and the variable is even named odbcAddString, so the request mode is the bug. ODBC_ADD_DSN creates the user DSN and, per its documented behaviour, overwrites one that already exists under the same name.

I could try CONFIG first and fall back to ADD, but a single ADD call covers both the missing and the existing case, so that extra branching is unnecessary. I will correct the comment to describe add-or-replace. RemoveTemporaryDsn probably still uses the remove mode and needs no change, though I should check it. A test should create a DSN under a fresh name, expect true, then run the same call again with a changed attribute and confirm that the call still succeeds and the attribute is updated.